When a player joins or quits a tournament, the server already charges or refunds the 100 entry fee. The player's on-screen balance in the top player info bar should follow that change. The tournament test should prove that the shown balance matches the server's.

Right now the tournament test joins, sees "1/2" on the match panel and checks that a.Money is 9900 on the server. It then quits, sees "0/2" and checks 10000. Nothing checks what the client shows in 1-Top-PlayerInfo(Clone). A stale balance label there would pass unnoticed even though the server is correct. Other tests like invest, donate and challenge are gaining the same kind of displayed-balance check, so the tournament flow should match them.

After each server-side money assertion I'll wait on the player info panel for the "moeny" label, keeping that unclear spelling, and expect "9900.00" after joining and "10000.00" after quitting. The timeout for both is 3. For the quit check I match on the full label text rather than "10000.00" alone, because that substring could match something else on the panel before the refund arrives. The test needs to pin down that the label updates both ways, charge and refund, and not only on the first change. Whatever pushes the new balance to the client probably still needs a look if the label doesn't move.